In the accounting grid views, the warning icon drawn in a cell only lands in the right place when the cell starts at the left edge of the grid. For any column further right, the icon is drawn too far left. It should sit near the cell's own right side, whatever the column position.

DrawWarningIcon builds a 16x16 rectangle at e.Bounds.Width and e.Bounds.Top, then offsets it by -20 horizontally and +3 vertically. Width is the cell's size, not a coordinate. So the x position is only right when the cell's left edge is at zero. For a column that starts further right, the icon ends up offset from the grid origin rather than from the cell, often outside the cell entirely. The comment repeats the same mix-up by speaking of "a width of 300". The fix is to anchor on e.Bounds.Right, which is Left plus Width. The existing -20 and +3 offsets then place the icon inside the cell's right edge. I also reword the comment to talk about a right edge of 300.

The vertical anchor, Top, is already a coordinate, so it stays. A test should use a cell whose bounds have a nonzero Left and check that the icon rectangle's X equals Right minus 20 and its Y equals Top plus 3. It should also check that e.Handled ends up true.